The summon sequence's cue methods are named ka through kg. Nothing in those names says what each cue does, so anyone adjusting the timing or adding a step has to open every method to learn which one shows the hand, which one ejects the flames and which one ends the sequence. The comments near the scheduling code and the Show setup also refer to "kg", which tells a reader nothing. Each cue should carry a name that describes its effect, so that the schedule reads as a timeline of the animation. Behaviour and timings stay exactly as they are.

The constructor builds an EventSchedular and registers seven private parameterless methods, ka through kg, at fixed millisecond offsets after Show: 8225, 16000, 26000, 30200, 34000, 34500 and 39000. Each one does one recognisable thing. ka sets the hand's draw and update order to 998, shows it and adds it to level 1. kb does the same for the hand charger at order 1000. kc and kd show and add the first and second holy flame. ke releases the cloud shockwave. kf ejects both flames. kg hides the flames, tears the summon down and calls Hide. The only problem is that the names are opaque. The comment saying the last cue "must stay last" and the comment in Show about switching back to level 0 both have to name kg, and that explains nothing.

I'm renaming each method after its effect: ShowHand, ShowHandCharger, ShowFirstHolyFlame, ShowSecondHolyFlame, ReleaseShockwave, EjectHolyFlames and EndSummon. The Schedule calls then read as a storyboard. I'm keeping them as separate methods and not folding them into lambdas inside the constructor. Lambdas would bury the ordering comments and the XML summaries on the shockwave and final cues, and named methods are easier to find. I could also pull the millisecond offsets into constants, but that is a separate decision and would make this pure rename harder to review. The offsets stay literal and unchanged.

The edge case to watch is EndSummon's ordering. It has to stay at the latest time, 39000, because it resets and pauses the scheduler and hides everything. I'm only renaming, so the order and times stay as they are. I'll update both comments that mention kg so they name EndSummon. The methods are private, so nothing outside this class should reference the old names. A quick search for the old names across the project is still worth doing in case some comment or debug hook mentions them. A separate cleanup in a related class renames an `acceleration` field that actually accumulates per-frame change to `velocity`, in the same spirit. It is independent of these cues.

Since behaviour should be identical, a test, or a manual run of the summon, should pin the sequence. The hand appears at 8225 ms, the charger at 16000 ms and the flames at 26000 and 30200 ms. The shockwave comes 500 ms before ejection, and the sequence ends and returns to level 0 at 39000 ms. A second Show should replay the whole thing, because the scheduler is reset and unpaused.